The Form1 tests press the form's only button by repeating the same control lookup and PerformClick call in three separate tests. The duplication makes the tests noisier to read and means any change to how the button is found has to be made in several places. Press the button through one shared helper instead, with test behaviour unchanged.

Three tests in Form1Tests each press the button with form.Controls.OfType(Of Button).Single().PerformClick(). These are the test that checks the captions of the dialogs answered by Answerer, the one that checks the grey box clears and the grid reshuffles on Yes, and NoClosesTheWindow. The class already has small private shared helpers such as Symbol, Grid and GreyBox that hide control lookups. The button click is the odd one out, spelled inline every time. I'll add a private shared sub next to GreyBox, named ClickToon after the button's role, that takes the form and does exactly the same lookup and click. Each of the three call sites then calls it.

I'm keeping the lookup identical, with OfType(Of Button).Single(). That way it still fails loudly if the form ever grows a second button, just as the inline version does, so the assertion strength doesn't change. I considered locating the button by name or text, but that would tie the tests to details the current code doesn't depend on. No new test is needed, since this is a pure refactor. The existing assertions on Answerer.Captions, GreyBox(form).Text, Grid and form.IsDisposed should all pass unchanged and pin down that the behaviour is the same.